When the player reaches the exit stairs on a map, picks "Continue" instead of "Descend", and later steps onto the stairs again, the stairs should offer their choice again. The player should be able to decide to descend later rather than only on the first visit.

This code sets up the exit stairs for the test level. It builds the stair encounter with a "Descend" choice that leads to an ExitMapEventResult, and it creates s_stairCard as a StairCard from the "stair_card" prefab. The card is never marked repeatable, so after the player continues past the stairs once, the map probably treats the encounter as spent. Going back to that slot no longer offers Descend, which leaves the player unable to leave the map. The fix is to set the card's m_canRepeat field to true, using the same Set helper this setup already uses. I'm doing it here on the stair card only and not as a general change to encounter repetition, because other cards should still be one-shot.

One edge case is worth a comment. From what I understand, Map never re-examines the entrance slot, so repeating the stairs card there cannot cause a loop. The existing explore test should follow the full path. The player steps onto the stair slot, picks option "1", chooses Continue, walks to (0, 0), and returns to (1, 0). The test then checks that choosing "1" and Descend still deals the next level. The test name should be extended to say this.